The check that explains why StyleGuard can't run on the current document tests its properties against the bare numbers 1 and 12. Nobody can tell what those bits mean or keep them in step with the code that sets them. The checks should use named document-property values, with no change in behaviour.

The code tests docProps with plain integer masks. A value of 1 leads to the "protected" message. A value of 12 leads to the "not set to Final Showing Markup" message. The meaning of each bit lives only in the reason strings, and 12 is really two bits combined, so a reader has to guess which flags make it up. The docProperty enumeration in Util should already describe these flags. I'll use docPropertyProtected and docPropertyRevisionsProperties, casting each to int because docProps is an int. That way the masks are defined in one place. I'm not adding new local constants here, because they could drift away from the enum. I still need to check that docPropertyProtected equals 1 and that docPropertyRevisionsProperties equals 12, meaning both revision bits. If either value is different, the checks would quietly change what they detect.

The protected check still runs first, so a document that is both protected and in the wrong markup view keeps showing the protection message. The same kind of clean-up is being done elsewhere: the window init now uses NSWindowStyleMaskBorderless in place of a cast zero. A test should feed docProps values of 1, 4, 8, 12, 13 and 0 and check which reason is chosen for each. For 0, it should confirm that neither the protected branch nor the markup branch is taken.